When a foreign project (no VAT) or a VAT-exempt position gets a discount (Rabatt) or cash discount (Skonto) line, the stored export amount (MWSTB3) comes out higher than the invoice total instead of lower. The payment window then splits a wrong "Betrag Export". For an invoice without VAT, the export amount should equal the invoice total. Discount and cash-discount lines should lower it by the same amount they lower the total.

In the Rabatt and Skonto blocks, the VAT buckets are built up line by line. For the taxed buckets, dblMWSTB2 is reduced with an explicit -1 factor. dblAnsatz is also negative, so dblLeistungenBetrag goes down. The export bucket dblMWSTB3 does the opposite. In both the intMWSTID = 8 (mehrwertsteuerbefreit) branch and the Else branch, it adds dblAnsatzBetragR or dblAnsatzBetragS. Those amounts are probably positive discount magnitudes. So every discount raises the export amount while the total falls, and on a foreign invoice MWSTB3 ends up larger than FakturenBetrag.

I could negate dblAnsatzBetragR and dblAnsatzBetragS where they are computed. But in the Else branch the same value is also copied into dblRabatt1 and dblSkonto, which feed the invoice line. Changing the sign at the source would probably upset what gets printed. The narrow fix is to subtract in the four dblMWSTB3 updates and leave everything else alone. A zero discount still changes nothing. Whether other places that add to MWSTB3 have the same sign problem still needs a look.

The payment booking compares a payment with the open amount read from FakturenBetragLesenOffen. A stray floating-point excess in the open amount can turn an exact payment into a partial one marked "**". So rounding the open amount to cents belongs alongside this fix. A test should invoice a foreign project and assert that FakturenBetrag and MWSTB3 in mRechnung agree to the cent. Ideally it should also cover a discount or cash-discount line, to pin down the sign.